The item card screen shows its fields through dedicated caption/value TextView resources, and the tests only check that a "price" caption exists and that an "inventory" label appears. Neither check confirms the value that goes with the label. The screen should show each field with its label and value together, such as "price: 49.00" and "inventory: 12". The tests should verify those real values, so a missing or wrong value gets caught.

Today the Card test checks that a textViewCaption holds "price" and that the stock screen contains "inventory". It never looks at the numbers. Now textViewCaption and textViewValue are dropped from the Id resources, and the ids after them (editTextLabels, miScan, Action_Barcode, Action_PrintLabels) are renumbered to close the gap. So the card probably renders each field as a single TextView with "label: value" text, and the test can no longer address the caption by id. It has to match the TextView by its content, "price: 49.00", and the stock screen has to show "inventory: 12". Those values probably come from the replicated test data for Chair, which still needs a look. The exact formatting, two decimals for price, also needs to match.

Alongside this, UseDebugSettings moves from a Boolean resource class into the String resources as index 16. Any code reading it as a boolean resource probably has to change to parse the string, and that needs checking. The test should pin down both the value and the label text, since partial matches like "inventory" alone are what let regressions through.